Two things in the player window don't behave as a user expects. The First Frame and Last Frame buttons change the current-frame text box, but the scrollbar stays where it was, so the two disagree. Worse, while a sequence plays (Play or Play over Cut), clicking the Stop icon with the real mouse does nothing, and an endless Play over Cut can only be ended by killing the program. The scrollbar should follow those buttons, and Stop should end playback on a real click.

Today BtnFirstFrame_Click and BtnLastFrame_Click set AktFrame and TBAktFrame.Text but never touch HSB1.Value, so the scrollbar keeps its old position. Setting HSB1.Value to AktFrame in both handlers fixes that. In the test I check the text box and the scrollbar together as one pair of strings after each button, so a failure shows both values at once.

The Stop problem is an input-path issue the existing tests hide. PbPlay_Click and the Play over Cut handler run the playback loop inside the click handler. A mouse press on a PictureBox gives it mouse capture, and that capture is probably still in place while the loop runs. As long as PbPlay or PbPlayoverCut holds capture, a real click on PbStop goes to the play icon instead, so the stop flag, probably CondStop, never gets set. The old tests called OnClick on PbStop directly, which skips this path and passes anyway. The fix is to release Capture at the start of both play handlers. Calling OnClick in the test would not catch the bug, so I'll add a small helper in the support module that moves the X pointer with xdotool and clicks the middle of a control. The tests set Capture to True on the play icon themselves, to match what a real press leaves behind.

Play over Cut loops until it is stopped. If the click fails again, the test would hang instead of failing. So I'll start a 3000 ms timer that sets CondStop, time the run with a Stopwatch, and require between 1000 and 2900 ms. That ties the stop to the pointer click at 1000 ms, not to the fallback timer. The plain Play test keeps its check that between 1 and 40 frames were shown and that PbStop is hidden afterwards.